The test suite has no coverage for the manual firmware update path in which the user picks an image file that lives outside the tool folder. This is the J11 scenario. In it, an image chosen through the Upgrade dialog from some other folder should be checked against the device model. It should then be copied into the tool folder together with its .md5 file and sent to the device. Without a test, a regression in picking, copying or sending would go unnoticed. That could leave devices unupdated, or send them the wrong image.

The existing tests drive the main form through helpers such as OpenAndRead, Select, Ui.Answer, Ui.Click, WaitCell and Device. Those helpers let me script the dialogs that pop up. Nothing exercises the Upgrade dialog's file picker with an image outside the tool folder. That path matters because the image and its .md5 have to be found next to each other and copied into MainForm.toolDir before sending. So I want an end-to-end test rather than a unit test of some copying routine. The behaviour spans the dialog, the file dialog, the model check and the device response.

I create an "images" subfolder under the test directory. In it I write an image whose name carries the model and version, w312-v1r3-B1806A02-upgrade.img, plus a matching .md5 file. I compute the real MD5 of the contents so any checksum verification passes. After selecting row 2, I nest Ui.Answer handlers. The outer handler drives the Upgrade form. The inner handler fills the open-file dialog's filename combo box with the full path and clicks Open. I then read textBox_imagefile and textBox_md5file. They should show only the bare file names, which suggests the files were pulled into the tool folder. I also queue an empty answer for the confirmation prompt before clicking button_update; I still need to check what that prompt looks like.

The test should pin down three things. The picked names are the bare image name and its .md5. The grid cell reaches "Device restart". The simulated device at 127.0.0.4 reports version B1806A02. Because the copies land in the shared tool folder, a finally block deletes both files so other tests are unaffected, even when an assertion fails.